TankController is hard to read and maintain because its ordinary Unity logic goes through Boo.Lang.Runtime and UnityScript.Lang helpers: runtime coercions, dynamic equality checks, hand-driven enumerators and string concatenation helpers. Tag checks, the audio source lookup, collider handling and logging are all buried under casts and helper calls. I want the class in plain, idiomatic C# that no longer needs those two namespaces, with identical gameplay: the same audio source picked, the same collision, trigger and death handling, the same GUI sizing on PC builds, and the same shells ignoring the tank. This is part of cleaning those helpers out of the scripts.

Right now `Start` finds the shot audio source by getting an enumerator from `UnityRuntimeServices.GetEnumerator` over `GetComponentsInChildren(typeof(AudioSource))`. It coerces each element with `RuntimeServices.Coerce`, checks the clip with `RuntimeServices.EqualityOperator`, and calls `UnityRuntimeServices.Update` on the iterator after assigning. The collision and trigger handlers compare tags through `EqualityOperator`, wrapped in chains of `(GameObject)` casts. The projectile log uses `RuntimeServices.op_Addition`, and `Physics.IgnoreCollision` receives two colliders that pass through `Coerce` even though they are already `Collider`. None of this needs a dynamic runtime. Every type is known at compile time.

I'll rewrite the audio loop as a `foreach (AudioSource source in ...)`. The returned `Component[]` holds only AudioSources, so the implicit cast in the loop always succeeds. The `Update` calls do nothing useful here because nothing writes back into an array, so they can go. There is no `break` in the loop now, and I won't add one, so the documented behaviour holds: if several sources have no clip, the last one wins. For `source.clip == null` I'll use C#'s `==`. On a `UnityEngine.Object` this goes through Unity's overloaded equality. That is probably what the runtime helper ended up doing too, but I should confirm that a missing clip still counts as null.

The PC-build branch compares `GameManager.isPCBuild == debug`, and `debug` is a local that is always `true`. That is the same as testing `isPCBuild` alone, so I'll drop the local and test the flag directly. The tag checks become `collision.gameObject.tag == "Wall"` and similar. String `==` in C# compares values, which matches the current intent. In the trigger handlers `other` is already typed `Collider`, so the `as Collider` and the GameObject casts can go, and `onEnergyPad` can take `other.gameObject` directly. `FindGameObjectsWithTag` already returns `GameObject[]`, so the `as GameObject[]` is redundant. `GetComponentInChildren` can be called without casting `this` to `Component`. I'll keep the `(Camera)` cast because the non-generic overload returns `Component`.

There is one small behaviour point. The completion log changes to `LevelManager.levelComplete + " is the completion status"`. A C# bool concatenates as "True" or "False". The text may differ a little from whatever the helper produced, but it is only a debug line. I'm not changing what happens when the level is complete or when a pad can't charge. I'm also leaving the note that every Enemy-tagged object must carry a RecognizerScript alone.

With these edits the `using Boo.Lang.Runtime;` and `using UnityScript.Lang;` lines can be removed from this file. The same cleanup is happening in Waypoint, WaypointManager and RigidBodyExplosion. RigidBodyExplosion still calls `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` by its fully qualified name for the explosion centre, so the library reference has to stay in the project for now. I still need to look over the remaining scripts before anyone treats the dependency as gone.

Tests should cover these points. With several child AudioSources, the last clip-less one becomes `tankShootAudio`. PC builds still get the larger GUI values. A Wall hit plays the collision sound and returns. A Projectile hit logs and only counts while the level is not yet marked complete, and later hits are ignored. Entering an Energy trigger either charges from a chargeable pad or plays the empty sound, and leaving the trigger stops charging and clears `onEnergyPad`. A fired shell ignores the tank's collider. Death still disables RecognizerScript on every Enemy.